The `inspect` command only resolves names of scene objects. That means there is no way to read engine-wide static state such as `RenderSettings.ambientIntensity` or `reflectionIntensity`, or a shader float on a material such as the skybox's `_Exposure`. Tests that check lighting therefore reach into the engine directly instead of going through the command. I want `inspect RenderSettings ambientIntensity` and `inspect RenderSettings skybox._Exposure` to return those values. This lets lighting tests check state through the same command channel as everything else.

Right now `inspect` looks up `go` by `objectName` and throws "no object named" when it is null. With a path, it then calls `FindComponent(go, names[0])` to get the first value and walks the rest of the members through `Member`. `Member` rejects a null target. It searches fields and properties from `target.GetType()` up through the base types, and it never looks at material shader properties. So a static class like `RenderSettings` can't be reached at all, and `_Exposure` on a `Material` is not a field.

When no object matches, I'll try to resolve `UnityEngine.<objectName>` from the assembly that holds `Object`. If that type exists and a path is given, the first path segment becomes a static lookup via `Member(null, name, path, type)`. The base-type loop already includes `BindingFlags.Static`, so I only need to start the loop from the given type and allow a null target when a type is passed. The "no field or property" error should name the type in that case. A null value from a static member shouldn't be reported as "has no component". Without a path there is nothing to show for a bare type, so I still throw "no object named".

For materials, if nothing is found, the target is a `Material`, and the name starts with an underscore, I fall back to `GetFloat(name)`. That is narrower than handling every shader property kind, but floats are what the tests need. A real scene object that happens to share a class name still wins, because the type lookup only happens when `go` is null. The tests should read `ambientIntensity`, `reflectionIntensity` and `skybox._Exposure` through `inspect RenderSettings`, and parse the returned text with the invariant culture.